The pattern-constraint test helpers return nested positional tuples, so tests read things like `.Item2.Item2` and need comments to say which slot is the circular count and which is the rectangular count. The results should be readable by name so tests are clear and slot mix-ups are less likely.

Today `CountPatternConstraints` returns a tuple. Its first element describes the circular pattern, with the quantity first. Its second element holds the counts in the order (circular, rectangular). In this test, `.Item2` gives the count pair, `Item2` of that is checked as the rectangular count, and `Item1` as the circular count. The ordering is only written down in comments in other test files. One of those comments even calls the second slot "linear", so a swapped index is easy to miss. `GetCircularPatternInfo` has the same problem with its instance count and span angle.

Rather than adding more comments or splitting the helper, I'll give the tuple elements names: `counts`, `circular` and `quantity` on the circular part, `circular` and `rectangular` on the counts, and `instances` and `spanAngle` for the circular info. Because element names don't change the tuple's shape, existing positional deconstruction still works. I'll also rename `curves` in the `GroupCopiesBySource` result to `copyIds`, if that is what it holds. Every test that uses these helpers moves to the named members. The asserted values stay the same, so the tests check exactly what they did before.